The campaign battle tests each repeat the same setup and teardown by hand. They load the bundled balance properties with their own helper, wrap the body in a try/finally that deletes the RootController, and split each test into an outer wrapper and an inner private method. The defeat-retry test also builds its own fake loading screen, capturing entry point and scene-loaded listener just to find out what data reached the battle scene. This boilerplate hides what the tests check and duplicates code that other suites also carry. The tests should read as plain bodies that rely on shared test infrastructure for cleanup and scene-load recording.

Today CampaignBattleTests defines a private static Properties getter that loads the "BalanceProperties" TextAsset. Each of its two facts creates the RootController and calls a private method inside try/finally so that RootController.Delete runs even when an assertion fails. The retry test goes further. It registers SceneManager.SceneContent builders for "LoadingScreen" and "BattleView" and builds a RegularLoader with a ProgressBar and CanvasGroup through reflection-based Set calls. It adds a CapturingEntryPoint that stores the ISceneData it receives, and it hooks Loader.SceneLoadedEvent to note which scene name arrives. Then it waits with EngineLoop.RunUntil before it asserts on the captured data.

The need comes from the shared GameTest base class. Its Dispose will now reset the engine loop and then delete the RootController if one still exists. The order matters: objects unsubscribe through the RootController when they are destroyed, so the engine has to go first. The base also gains a protected static BundledProperties getter. With both in place, every per-test try/finally and every local properties loader is redundant, and the two-layer structure adds only noise. I'm folding PlayWonCampaignBattle and GiveUpAndRetry back into their facts and calling RootController.Create(BundledProperties), including at the save-reload step in the middle of the won-battle test. That step still deletes and recreates the controller explicitly, because it is checking persistence, not cleaning up.

For the scene-load capture I want to use ScreenKit.RecordLoadOf("BattleView"), which returns something with a Data property. I'm choosing that over keeping a private CapturingEntryPoint and a hand-built LoadingScreen here, because that plumbing is what any test that follows a scene transition needs. RecordLoadOf probably wires up the loading-screen loader and an entry point much as the local code did, but I still need to look at its body to confirm it covers the "LoadingScreen" content as well. If it does not, the retry click never reaches the battle scene and the wait times out.

One behavior shifts. The old test asserted that the loaded scene name was exactly "BattleView". The new test waits until battleView.Data is non-null and then type-checks it as BattleSceneData. Because the recording is keyed to "BattleView", data appearing there already implies that scene loaded, so the assertion is folded in rather than dropped. The assertions that matter stay the same: the ArenaRestart tracking line, TimesLost equal to 1, the same checkpoint, and a fresh Player.

Removing the local code also frees several usings. System goes because Action is no longer used here, and TCG.UI goes with the ProgressBar setup. UnityEngine.SceneManagement is probably unused too. TCG.Tests.Screens comes in for ScreenKit. UnityEngine stays, though UnityEngine.Random.InitState(3) is written fully qualified and does not need it. Other suites are getting the same treatment: ScreenKit loses EndSession, Inactive and Child in favour of SceneKit, and SocialTests' local Await moves to the base. So the shared pieces have to land together with this file.

The tests should still pin down that a won campaign battle's coins and the Tutorial2 card-pack promise survive a RootController restart. They should also pin down that giving up counts exactly one loss and that Retry reloads the same checkpoint with a new player. Leftover state should no longer leak between tests even when an assertion throws, and that now rests entirely on GameTest.Dispose.